When a shapefile has no spatial index file beside it, loading the spatial index fails: the else branch calls SaveIndex on a null tree. The index should instead be built from the shapefile's records, saved next to the file, and returned. That way layers without an index file can still be opened and queried.

Today the else branch of LoadSpatialIndex sets QuadTree tree to null and then calls tree.SaveIndex(filename + ".sidx") right away. That throws a null reference whenever the index file is missing, so a fresh shapefile can never get an index. The class already has CreateSpatialIndex(filename, boxes), so I need to supply it with one box per record. I open a ShapeFileReader on the file, walk every feature from 0 to GetFeatureCount(), collect each geometry's GetBoundingBox(), close the reader, build the tree, save it and return it.

There is one edge case. A record can have no geometry, and I still want one box per record so the positions stay in order. For such a record I add a NaN box, and CreateSpatialIndex leaves it out. A test should run the load twice on a small point layer. The first pass builds the .sidx file and the second reads it back. Both passes should give the root box 1, 2, 30, 40, and the .sidx file should exist after each pass.